Every data-access helper that runs a raw SQL query first casts the shared data-access instance, GenericDLO.Instance, to the concrete SimplyDLO type before calling RunSelectQuery, NumberResultsOfSelectQuery, SelectQueryHasResults or RunNonQuery. These casts are scattered across many custom data-access classes. They clutter the code and tie every caller to one concrete implementation. Callers should be able to run these queries directly on the shared instance, with exactly the same results as today.

Right now each helper builds its SQL from a resource string with string.Format. Examples are the row count for the item-transaction lookup, the record ID read from the first row, the cash-ID loop and the inventory in-use check. Each helper then calls ((SimplyDLO)GenericDLO.Instance) and passes ConnectionManager.Instance.GlobalOperation. The cast is needed only because the type that GenericDLO.Instance is declared as probably does not expose these query methods itself. So every call site has to downcast, and any instance that is not a SimplyDLO would fail with a cast exception instead of a compile error.

I want the declared type of the instance to offer these four operations, so callers use it directly. I am not keeping the casts behind a local variable or a small static wrapper, although the repeated pattern invites one. That would only move the downcast to another place. Where exactly the methods become reachable, whether on the instance's declared type or through what Instance returns, still needs a careful look. I need to confirm that the same SimplyDLO implementation still runs, so the returned DataSet, int and bool values and the GlobalOperation handling stay identical.

The change is mechanical but broad. It covers this file, the transaction-total and tax-detail helpers, the inventory lookups, the customer checks and further files. Afterwards I will search the whole project for any remaining "(SimplyDLO)GenericDLO.Instance" so the pattern is gone everywhere. Compiling is the main guard. Beyond that, tests should pin down that NumberResultsOfSelectQuery returns the same count as before, that SelectQueryHasResults gives true and false correctly, that RunSelectQuery with no rows leaves the callers' defaults alone, and that the RunNonQuery delete still runs only when matching rows exist.